The generated AudioReverbFilter and AudioLowPassFilter blocks test the filter's presence by comparing a bool with a stored true, for example hasFilter == expected and hasFilter != expected. Readers have to trace the extra local to see what is being tested. The checks should read plainly, and each block should behave exactly as it does now.

In this AudioReverbFilter block, In() casts AudioReverbFilterIn.Value with as, so a wrong-typed input becomes null. It then sets hasFilter from Unity's overloaded !=, which also counts a destroyed filter as null. Next it compares hasFilter with a local expected that is always true. The == expected branch writes decayHFRatio to decayhfratioOut and fires the default trigger. The != expected branch sets the "AudioReverbFilter is NULL" error. Because expected is fixed at true, those comparisons are the same as hasFilter and !hasFilter. The local only adds noise.

I am dropping expected and testing hasFilter directly. I am keeping the else-if shape rather than restructuring it, so control flow and messages stay the same. The sibling reverb blocks (roomHF, room, decayTime) get the same edit, and the AudioLowPassFilter blocks drop trueTest in the same way. A test should pin down four cases: a valid filter fires the default trigger with decayHFRatio, while a null, wrong-typed, or destroyed input produces the same NULL error.